Some part definitions and export metadata write CodeReadiness and UserAddableState values as bare cast integers rather than named enum members. That means the metadata silently changes meaning if either enum is ever renumbered, and a reader can't tell which readiness level an entry intends without looking up the enum. The part definition bt and the export metadata entries CanEditInProjectAtReadiness, UserCreatableAtReadiness and UserAddable should name their enum members explicitly, keep the same runtime values, and make a renumbering fail visibly. The comments that list which entries are still fragile should stay accurate.

Today bt builds its part definition with CodeReadiness given as (NationalInstruments.Core.CodeReadiness)0. An explanatory comment says it follows the same rule as bj, where the cast number binds to whichever member has that number. bj's own comment lists bt, dh and fb as sharing this fragility. In the export metadata, CanEditInProjectAtReadiness and UserCreatableAtReadiness are also cast zeros of CodeReadiness, and UserAddable is a cast zero of UserAddableState. Nothing fails to compile if the enums shift, so the stored meaning can drift without anyone noticing.

My approach is to replace those casts with the members that currently carry the value zero: CodeReadiness.Alpha and UserAddableState.Hidden. I'm assuming Alpha and Hidden are the zero-valued members, and I still need to confirm that against the enum declarations before relying on it. If either is not zero, this becomes a behaviour change rather than a cleanup. Casting a named member keeps the boxed metadata typed as the enum, so consumers that unbox or compare against the enum type see the same thing as before. I'm leaving bj, dh and fb alone for now, because their numbers (bj's is 3) need their own mapping checked, and I don't want to mix a verified rename with guesses.

Two comments have to change with the code. bj's comment should stop listing bt and mention only dh and fb. The metadata comment should drop its claim that these values are "stored by their integer, so the casts keep the enum type", and instead just say they are enum values whose boxed type is the enum. The extra comment inside bt becomes obsolete and can go. The PartType number and the import/export delegate pointers in bt don't change.

A test should check that bt's metadata contains CodeReadiness equal to CodeReadiness.Alpha with runtime type CodeReadiness, not int. It should make the same check for the three export metadata entries, including that UserAddable is UserAddableState.Hidden. Ideally it also asserts that the underlying integers are still zero, which catches a mistaken member choice.